If I stop read-aloud while several sentences are still queued, the next read-aloud request finishes speaking but audio still counts as playing. IsAudioPlaying stays true and nothing resets it. Screens that check it then behave as if speech is running. After a cancel, every later request should count down normally, and the flag should clear once the last one ends.

In Audio, each PlayTextToSpeechAsync call is counted in QueueSize. Its ContinueWith runs whether speech finished, faulted or was cancelled. It decrements QueueSize and clears IsAudioPlaying at zero. According to its contract, CancelTextToSpeech already counts out the requests it cancels, so those continuations take them off a second time. QueueSize then drops below the next run's true count and never reaches exactly zero, and the flag stays set. I still need to confirm how CancelTextToSpeech adjusts the count.

My fix is to have a continuation skip the decrement when its own request was cancelled. I can't check _cancellationTokenSource from inside the continuation. A new run replaces that field with a fresh source, so a late continuation would test the wrong token. Instead I capture the token in a local before SpeakAsync, in both the "already playing" branch and the fresh-run branch. A request that completes just as cancel is called is still skipped, which is right because cancel has already counted it. A test should start two requests, cancel, await both, play a third, and assert that IsAudioPlaying ends false.